The advanced properties view of the MySQL connection editor must edit the same connection builder that the editor itself uses. When a user changes a setting such as Port there, the editor's fields and its connection string should show the new value. The ConnectionString property should be hideable from that view.

Only a test file changes, so I am adding a test that pins this behaviour down, built from the pieces the test uses. It creates a MySQLEditor, wraps the result of GetAdvancedPropertiesObject in an ObjectWrapper, adds "ConnectionString" to the wrapper's HiddenProperties, and reads the property descriptors. The property editing goes through the descriptors returned by wrapper.GetProperties(), with the owner coming from GetPropertyOwner. That is how a property grid sets a value, so the test checks the real path rather than setting fields on the builder directly. I still need to check that these members exist and behave as the test assumes.

The assertions are these. ConnectionString must be absent from the collection. After Port is set to 3310 and RefreshData is called, the txPort control must read "3310" and the editor's ConnectionString must contain ";Port=3310;". The semicolons on both sides probably require Port to sit between other keys, which depends on the builder's key order and is worth confirming.